In the Find SQL summary view, expanding a database object can leave the SQL list stuck in its loading state. If the engine reports an error, or if the user has left the detail page before the engine's reply arrives, the loading indicator and the per-object progress marquee never stop. Switching sets with no current set can also fail while the layout is being picked. Loading and progress should always end once the engine's work finishes or fails, wherever the user is. An error should still be shown to the user, and a missing current set should not break the set change.

When an object is expanded, the controller sets FSQLListViewModel.Value.IsLoading to true and starts a progress entry whose key includes the object ID. The comment at that point says loading is cleared again when the engine sends FINISHED. The reply handler has two ways that never get there. For LoadDetailDBObjList it drops every message unless FSummaryPageService.Value.IsDetailPage is true, so a Complete that arrives after the user has navigated away is lost. The error branch only fetches IShowMessageService and calls ShowError, so IsLoading stays true and the marquee keeps running.

For the detail reply, I'll let the loop run when IsDetailPage is true or when aType is TMessageType.Complete. That way the finishing message is always processed, and partial data is still ignored off the detail page. I still need to check that the per-message handling on Complete only ends loading and progress and doesn't push stale rows into a page that is no longer showing. In the error branch I'll set IsLoading to false, and if tRealCommandData.CommandProgress is not null I'll send a completed progress with ProgressConstants.GetOperationMessage_Completed for the command, then show the error as before. The null check matters because probably not every command carries a progress object. I'll update the three comments so they describe the new behaviour.

OnCurrentSetChanged calls the base and then indexes SQLListViewModel.LayoutFiles with CurrentSet.Set.SSourceType. When the set is cleared that dereferences null, so I'll guard the layout assignment with a CurrentSet null check. The help-topic logic after it may have the same problem and still needs a look.

Tests should cover several cases. An engine error must clear IsLoading, complete the progress, and still show the error. A Complete for LoadDetailDBObjList received off the detail page must clear loading. Non-Complete detail messages off the detail page must stay ignored. A null current set must not throw during the set change.